In touch mode the deck builder scene still uses the mouse layout, so a player on a touch screen cannot pick cards or start a match from it. The match itself still gets the mouse input path, so dragging a finger on the board does nothing. Touch mode should offer a deck builder that works by tapping: tap a card type to add it to the hand, tap a picked card to put it back, and start with Play once the hand is full. The match should use the picked cards as the player's hand, and a one-finger drag should pan the board camera.

Right now `Register(bool touch)` gets the touch flag, but the deck builder slot always registers `DeckBuilder`. That is the mouse scene, with the tips text and the `DbuilderSelectedCards` slot row. `GamePlay` always calls `Input(cam)` on its camera. So in touch mode both scenes are still built for the mouse. The scene builders are parameterless delegates passed to `Engine.RegisterScene`, so `GamePlay` has no way to learn the flag. I'll keep it in a static `s_touch` set at registration. A closure per scene would also work, but only one builder needs the flag, so a field is simpler.

For the input object I'll add a small helper beside `Input`. It creates a "TouchInput" object with a `TouchInput` component and sets its `m_uiCamera`. `GamePlay` picks between the two on `s_touch`, and the touch deck builder calls the helper on the camera from `Shared("bgm_Menu")`. I'd rather not add branches inside `DeckBuilder`, because the touch layout is different. There is one texture per card type, seven in all, 128×160 in a row at y 400 and starting at x 64. Each has `TouchListener`, `DeckBuildingCard` and `ButtonScript`. There is also a "Play" texture with `TouchListener` and `ButtonScript`. The picked copies go into a hand row whose cells step by 128 px. `ButtonScript` probably turns on touch for each object, copies included, so that a tapped copy can be removed. That needs checking.

`ButtonScript` also has to change. Play already loads level 2 only when `deckBuildingCardEnumList.Count` equals `GlobalDefinition.maxHandSize`. It now also builds a `CardSet` for player1, with legendary id 22 and the picked types in order, and passes it to `GameFlow.setSelectedCards`, so the match deals that hand. Scenes read that static state later, so a test has to clear it afterwards. The card placeholder texture should also be named after the unit, probably so each hand card's type can be told apart.

A test should start scene 3 in touch mode and tap some types. Tapping a copy must remove it from the list and destroy the object, and the second card left in the row must sit at x 128. Tapping Play with fewer than five cards must leave the level unchanged. With five cards, Play must load level 2, and the hand's parent categories must follow the tap order, with legendary id 22. A second test should drag one finger on the board in scene 2. The camera should move in x and z but not in y, and it should stay put after the touch ends.